The sale invoice form, like several other transaction forms, checks whether it is adding, editing or just viewing a record against a mode enum of its own, and each form uses a different one. That makes the mode checks hard to trust and hard to maintain, and the forms should all speak the same shared add/edit/view vocabulary. The behaviour must not change. A new invoice still gets status C for cash and P otherwise, the e-invoice flag is still set only when adding, and challan references are still not loaded while the form is idle.

Right now this form compares `nAddEditMode` with `(int)EntryMode.ADD` and `(int)EntryMode.IDLE`. The neighbouring transaction forms each do the same job with a different enum: `EnumZalverioFormUseAction._NONE`, `EnumAddEditMode.Edit`, `EnumDbOp.None` or `EnumList.EnumAddEditMode.EDIT`. These are different names for the same three states, with an int cast in some places and none in others. The mode is shared state on the form, so each form having its own idea of what "add" or "idle" means invites mismatches. I want every comparison to go through the single `BaseClass.EnumAddEditMode`, which has ADD, EDIT and VIEW, with no casts.

In this form the mode drives four things. The e-invoice status dialog sets `IsEInvGenrated` only in add mode. The mode-combo handler forces status C for CASH and P for anything else, but only on a new invoice. `DisplayUnBindFields` treats add mode as one of its three reasons to refresh the unbound fields. It also loads the challan reference on demand unless the form is idle. For the first three I compare directly against ADD. The idle check is the one that needs care. Here IDLE means "not adding or editing", which is what VIEW means in the shared enum, and the other forms map their none/idle values to VIEW in the same way. I should still confirm that VIEW really is the resting state the base form sets after save or cancel, because otherwise the challan reference would load at the wrong time.

I am replacing names in place rather than adding helper methods like IsAdding. The conditions stay readable, and every form ends up with the same mechanical pattern. A sibling form still has `nAddEditMode == 0`. That probably still compiles and works if VIEW is the zero member, but it is worth a look. The same sibling also reads `Checked` straight off `bindingNavigator.Items[...]`, which returns a ToolStripItem. It needs the `(ToolStripButton)` cast that this form already uses.

A test should pin down the following. In add mode, choosing CASH sets both `cboStatus.Text` and the bound `SaleMst.Status` to C, and any other mode sets both to P. In edit mode the status is left alone. `IsEInvGenrated` becomes true after the dialog only in add mode. `SalemstService.Reference` is called for a detail row that has a challan id but no loaded `SaleChlnDet` only when the form is not in view mode.